When two threads start observing the same attribute type at once, both can attach a callback. In release builds the second one throws on insert, the exception is swallowed, and the attached callback stays registered with nothing tracking it. A race like this should leave no stray observer and report failure cleanly.

Right now the method attaches the callback through pStdAttributeObserver.Attach before it takes the lock. Inside the lock it asserts that _ActiveObservers does not already contain enObserverType and then calls Add. The membership check outside the lock leaves a window where another thread can register the same type first. In debug builds the Debug.Assert fires. In release builds Add throws, a catch further down swallows the exception, and hObserverHandle stays attached with no entry in _ActiveObservers. Nothing will ever detach that callback, so it keeps firing.

I will keep the assert so debug builds still flag the race, and under the lock I will record whether the type is already present. Only when it is absent do I add the entry. If it is a duplicate, I call Detach on the handle after leaving the lock, so the callback does not run with the lock held, and then return false before the observer is enabled. A test should race two registrations of the same type and check that exactly one observer stays attached and that the loser returns false.